Order fulfillment statuses coming from upstream systems use names such as Cotizada, Pick, Conciliada, Facturada and DiferenciaEmpaque, and EstadoCumplimientoOrden does not recognize them. Orders that carry these labels cannot be mapped onto our canonical fulfillment states. Each of these names should resolve to the matching existing state.

EstadoCumplimientoOrden already has a set of canonical states and a list of alias members that point at them, such as EntregadaParcial pointing to ParcialmenteEnviada and SinEnvio pointing to NoRequiereEnvio. The new external labels have no members, so anything that parses or casts them by name probably fails or falls through to a default. I extend the alias block and leave the canonical members alone. That keeps the numeric values stable and adds no new states that downstream switch statements would have to handle. The mapping works like this. Cotizada goes to NoIniciada. Pick and ConteoEnProceso go to EnSurtido. PorEmpaquetar goes to Surtida. Empaquetando and AEtiquetar go to Empacada. Both difference states go to Incidencia. Parcial goes to ParcialmenteEnviada and Completa goes to Entregada. The closing labels, including the unclear CerradaAtadaRetiroCebraMural, go to Cerrada.

One edge case matters. Several names now share a value, so Enum.ToString and GetName on a canonical value can return an arbitrary alias. Serialization and display code still needs checking for this. The companion EstadoCompraOrden enum gets new aliases in parallel, but also a new canonical OrdenDevolucion state. A test should parse every new label and assert the canonical value it resolves to. It should also assert that the canonical values are unchanged.